A behavior on the document text box ignores settings that are already in place when it attaches. A default VoiceTags value is never applied, and a flow document source set before the text box attaches is never loaded. Detaching also leaves event handlers subscribed. Attaching in either order should give the same result, and detaching should leave nothing wired.

Right now OnAttached only sets up subscriptions, including the one that forwards to OnParagraphsChanged. The handling for VoiceTags and FlowDocumentSync runs only from their property change callbacks. Those callbacks never fire for a default value, and when a source is set before AssociatedObject exists it has nothing to work on yet. I'll call OnVoiceTagChanged and AttachDocument(FlowDocumentSync) at the end of OnAttached so the current state is picked up either way. AttachDocument probably needs a look to make sure it handles a null source and doesn't subscribe ChapterSelected twice if it runs again later.

OnDetaching disposes trash, but the SelectionChanged and ChapterSelected handlers are probably not in trash. So I'll unsubscribe them there, checking FlowDocumentSync for null first. A test should set a source before attaching and check that it loads, check that a default VoiceTags is applied, and check that raising ChapterSelected after detach no longer reaches the behavior.